Price parsing depends on the caller's culture. Under a locale whose decimal separator is a comma, input typed with a period, or data written with the other separator, is misread or rejected. Both comma and period should be accepted as the decimal mark in every locale, and plain decimal prices should display with more fractional digits than they do today.

Right now the parser calls double.Parse with a `culture` argument in three places. In Mode.COMMON it parses the integer part and the fraction numerator from the regex groups; in the default branch it parses the whole value. So what a separator means depends on that culture. Under a comma-decimal culture "1.5" is not read as one and a half, and under an invariant-style culture "1,5" is not either. I plan to normalise first: replace ',' with '.' and parse with CultureInfo.InvariantCulture. That accepts either separator no matter the locale. The trade-off is that a comma can no longer work as a thousands separator, which is probably fine for prices like these. I should check the regex in the COMMON path, because it has to let a comma reach group 1 and group 2 for this to matter there.

For formatting, the default case builds "{1:#." padded with zeros to PriceFormat + 1 characters. Those first five characters are only the prefix, so a small PriceFormat gives few or no decimal places, and display truncates what parsing now keeps. Padding to PriceFormat + 5 adds four more zeros and gives PriceFormat decimal places. Tests should cover "1,5" and "1.5" under both de-DE and en-US, a COMMON input with a comma in either part, and the format string for a couple of PriceFormat values.